When a long land-use origin text (nguonGocSuDung) or its code (maNguonGocSuDung) contains apostrophes, the shortened value can break the generated SQL or lose characters. Long values should be cut to their limit and still give a valid quoted literal that holds exactly the leading characters.

Today, when nguonGocSuDung is longer than 250 characters, the code doubles the single quotes first and then takes the first 250 characters of the escaped string. maNguonGocSuDung works the same way, trimmed and then cut to 48. Because doubling makes the string longer, the cut lands on escaped text. If it falls between the two quotes of a doubled pair, a lone quote is left just before the closing quote of the N'...' literal, and the statement breaks or is read wrong. Even when it does not break, fewer than 250 real characters are kept. The length test on nguonGocSuDung uses the raw text, so the fix is to cut the raw text first and escape afterward.

The escaped literal may then be longer than 250 characters, which is fine: SQL turns each doubled quote back into one, so the stored value is exactly the first 250 raw characters, or 48 for the code. The trim on maNguonGocSuDung still runs before the cut. The condition that guards the 48-character Substring still needs a look to make sure the trimmed value is at least that long. A test should use a 300-character string with an apostrophe at index 249. It should check that the literal is valid and that the stored value equals the first 250 raw characters.